The digital card flow in the claims code no longer builds. The dialog service's error call now expects an extra trailing argument. The navigation to the digital card screen refers to a fully qualified view model name that does not resolve. The add-card error dialog and the navigation to the digital card screen should work as before once the code compiles again.

When adding the digital card fails, this handler shows an error through userFeedbackService.ShowError with a message, a title and an OK button. Otherwise it logs an analytics event and navigates using Bravavel.Mobile.GarvaRel.ViewModels.DigitalCardViewModel.Name. Two things break this. ShowError now takes a fourth parameter, and the other callers of ShowError and ShowMessage also have to fill in a new trailing argument. And DigitalCardViewModel, as it is now declared, is not reachable through that qualified path and has no Name member. So I pass null as the new trailing argument, matching the other call sites, and give the view model a Name constant. I will probably need a using so the short name resolves.

Nothing confirms the page key this screen is registered under, so a name built from nameof(DigitalCardViewModel) may not match the navigation registration. That needs checking. A test should show that the error case still shows the dialog with the same resources. In the success case it should confirm that NavigateTo gets that name and a DigitalCardPreferences built from hasPreference, prefersDigitalCard and isInstalled, with false as the last argument.